When a view model lives in a plugin assembly and the application also has a page of the same name in a different namespace, the app's page is shown instead of the plugin's own page. The page in the view model's namespace should win, wherever it lives.

Today the lookup walks the application's assembly first and then the view model's own assembly. It stops at the first assembly that has any non-abstract Page named after the view model. Within that assembly it prefers a namespace match, else it takes the first hit. So a same-named page anywhere in the app assembly hides a page in the view model's own namespace in the plugin assembly. The namespace check never sees the second assembly. This probably explains a screen like the dashboard opening the wrong page.

I'll gather candidates from both assemblies into one list, skipping a null assembly, and apply the namespace preference across all of them. Keeping the app assembly first in the list means an app copy in the matching namespace still beats the plugin's copy. When nothing matches the namespace, the app's page is still used. If the two assemblies are the same, types appear twice, which is harmless. No candidates still gives null.

Tests should pin down three cases: a plugin page in the view model's namespace beats an app page in another namespace; an app page in the same namespace beats the plugin's copy; with no namespace match, the app's page is returned.